The guild job tests repeat the same steps to find a guild by name in two places. Those steps are: open the guild page, press Find, type the name, search, and wait for that guild's page. JoinDragons does this for "Dragons", and the withdraw-request test copies it inline for "Wolves". Any change to how a guild is found then has to be made twice, and the copies can drift apart. I want one place in the test class that brings up a named guild's page, used by both tests. The tests should keep checking exactly what they check now.

Today JoinDragons in GuildJobsTests opens the guild panel with kUI.ShowGuildPanel and clicks FindButton on the GuildCreatePanel. It types "Dragons" into the GuildFindPopupPanel input and clicks that popup's FindButton. It then pumps until a GuildMainPanel exists whose nameLabel reads "Dragons" and clicks button02 to join. ApplicantWithdrawsTheRequestFromTheGuildPage repeats the same sequence with "Wolves" before clicking button02 to send a join request. The two copies already differ slightly: JoinDragons gets the main panel through kUI.GetPanel(...).GetComponent, while the withdraw test uses the Panel<T> helper.

The fix is to move the search-and-wait part into a private helper that takes the guild name and returns the GuildMainPanel once its nameLabel matches. The click on button02 stays at each call site, because what that button does differs between the guilds. For Dragons, which is open to all, it joins at once. For Wolves it leaves the member in eGRD_WAIT. The helper only gets the page in front of the user, so it should stop before any click. It returns the panel through Panel<GuildMainPanel>, as the withdraw test already does.

One alternative is to make the helper also press button02, since both callers do that next. But the pump after the click is different in each test: one waits for the "Leave" label, the other for the wait grade. Putting the click in the helper would hide the action each test is about. Another option is to add a "join and wait" helper with a predicate argument. That is more machinery than two call sites need.

Some details must carry over unchanged. The wait condition still checks for a non-null panel before reading nameLabel. Otherwise a panel still loading from an earlier state could throw, or match the wrong guild. The Assert.True around UICamera.Type has to stay, so a failed typing attempt still fails loudly instead of searching with an empty name. JoinDragons keeps its later steps exactly as they are: the pump for the "Leave" label, the assertion on eGRD_NORMAL, and whatever else follows. The withdraw test keeps its eGRD_WAIT pump and the HidePanel that follows. There may be other tests elsewhere in the file that search by name inline, and those still need a look; they could switch to the helper too.

No new behaviour is being tested. The existing facts are the check: the Dragons join flow and the Wolves withdraw flow should pass as before, now both running through the shared search helper. If either one starts timing out in the name-label pump, the helper's wait condition has drifted from what the inline code did.